In the 10 V minimum-supply part of the test sequence, the voltage readings for U_TP9, U_TP10, U_TP29, U_TP40, U_TP41, U_TP42, U_TP30, U_TP31 and the step before them are taken too early. The meter is read right after the multiplexers are switched, and the settling delay only comes afterwards. The recorded values can therefore reflect switching transients or the previous channel rather than the settled voltage at the test point. That makes pass/fail results unreliable. Each of these steps should record a reading taken only after the voltage has had time to settle.

Each of these measurement steps follows the same pattern. It sets a step name in nazevKroku, routes the test point to the meter with Testy.MUXNastav and Testy.DMUXNastav, and reads the meter with Testy.MCti(out hodnota). Then it calls wait.ms(100), whose comment says it is waiting for the voltage to settle, and stores hodnota.ToString() via frm.Uloz_do_table(nazevKroku, ..., 2). The order is wrong. The reading is captured before the 100 ms wait, so the wait does nothing for the stored value. It only delays the table write, which does not need a delay at all.

The cause is plain ordering. The relays and demultiplexer have just switched, and any node capacitance or relay bounce has not died out when MCti samples. The value can be partly the previous channel's voltage, or a transient. In this block the channels change from step to step: MUX1.MUX_2_5V with different DMUX indices, MUX2.MUX_25V_3, MUX4.MUX_25V_4, MUX0.MUX_25V_5 and MUX3.MUX_25V_A. So carry-over between steps is a real risk.

The fix is to move Testy.MCti(out hodnota) after wait.ms(100) in each of the nine steps. Routing comes first, then the settle delay, then the read, then the store. I could instead increase the delay or add a second read and discard the first. A longer delay does nothing while the read still precedes it. A double read adds time and hides the real mistake. The comment next to the wait already states the intent: wait for the voltage to settle, then measure. Reordering matches that intent and keeps the 100 ms value, which I have no reason to change here.

The first step in this range has an existing comment about leaving the meter in the wrong mode for the steps that follow. Its MUX and DMUX settings stay as they are. Only the read moves after the wait, like the others. I am not changing any MUX or DMUX arguments, step names, or the precision argument passed to Uloz_do_table. Whatever limit checks follow each store still see hodnota, now the settled value. Other measurement blocks elsewhere in the file probably use the same pattern and may have the same inverted order. I still need to look at those, but this block is the one I am fixing now.

An edge case: if MCti itself blocks or performs its own integration, moving it later only adds the 100 ms before it. Total step time stays the same, because the wait was already there. If any step relied on reading before the supply change of the previous step took full effect, that would be a bug, not a feature. I see nothing here suggesting it.

To verify, I would run these steps on hardware and check that consecutive test points no longer show values drifting toward the previous channel's voltage. A simulated tester or mock would help with ordering. It should record the call sequence and assert that MUXNastav, then DMUXNastav, then the wait, then MCti, then Uloz_do_table occur in that order for each of these named steps. The stored value should then be the one the mock returns after the delay.